The Postgres-to-Snowflake translation of GET DIAGNOSTICS ... = ROW_COUNT uses name-format options that the shared name-formatting API no longer offers under the old names, so this code has to move to the current options. After the move it should still recognise row_count in any case and assign Snowflake's row count to the same target variable as before.

Right now this replacer reads two names with NameFormat.Output. IsApplicable-style matching checks item.Right against pgrowcount, ignoring case. The rewrite takes the left side of the information item as a SqlSimpleValueSpecificationName and builds an assignment whose target is a single-name expression made from that parameter's name, with snowrowcount on the right. The related replacers are moving from Ansi, Original, AnsiSql and FullyQualifiedForSearch to SimpleQualified or FullyQualified. That suggests the old members are being folded into a smaller set, probably defined under Zenletia.Common.AST, which is why I am adding that using.

For both names here I want the plain name as written, not a fully qualified search form. SimpleQualified matches what the sibling replacers pick for the same purpose, while FullyQualified could add qualifiers that break the equality check against pgrowcount. The cast of Left still yields null for a name that is not simple; that is outside this change.

Tests should cover row_count in lower and upper case, a non-row_count item being left unmatched, and the emitted assignment keeping the original variable spelling, quoted names included.